The RF level unit names used in code no longer match the names the product uses for these units: dBµV EMF is being called dBuVemf and dBm is being called dBm. The Channel Plan Adviser's detection threshold box still refers to the old member names of the RF level unit enum, so it falls out of step with the rename. This view needs to follow the new names without any change in behaviour. The threshold limits, key filtering and defaults must stay exactly as they are for both units.

The threshold text box in the Channel Plan Adviser code-behind picks its behaviour by comparing MyViewModel.RFLevelUnit against enum members. The up button uses an upper bound of 30 for dBµV and -83 otherwise. The down button uses a lower bound of 5 for dBµV and -108 otherwise. The key handler swallows the '-' key when the unit is dBµV. txtThresholdLevel_TextChanged clamps only the bound that more typing cannot pass, which is above 30 for dBµV and below -108 for dBm. txtThresholdLevel_LostFocus enforces the full range per unit. When the text does not parse, it sets DetectThresholdLevel to 5 or -83 and leaves the text alone. Every one of these branches names RFLevelUnit.MicroVoltsDb or RFLevelUnit.DbM.

The enum members are being renamed to dBuVemf and dBm so that identifiers read like the units shown to users. This file is one of the consumers that must move with the rename. The same pass renames PropertyListColumnType members elsewhere, for example ChannelLabel to RXChannelLabel and Att to ATT, so this is part of a wider alignment of enum names. It is not a logic fix here.

One alternative is to keep the old members as aliases with the same underlying values, so existing comparisons keep compiling. I'd rather not. Two spellings for one unit invite the next person to mix them. The whole point is to have one name per unit. I could also fold the repeated comparisons into a helper or a switch. That would widen a rename into a refactor and risk shifting the subtle branch structure, so I only substitute the member names.

I need to keep that branch structure intact. The up and down buttons use a two-way conditional, so any unit other than dBuVemf falls into the dBm bounds. TextChanged and LostFocus use explicit if/else-if chains on both members. I leave both shapes as they are, because the goal is identical behaviour. The asymmetry in TextChanged is deliberate, as its comment says. For example, "-9" on the way to "-95" must not be forced while typing in dBm. That check now reads against dBm and must still only fire below -108.

Outside this file, every other reference to the old names has to be updated or the build breaks. That includes view models, converters, XAML bindings that name enum values, and anything that formats the unit for display. It still needs a look whether RFLevelUnit is ever persisted or exchanged by name, for instance in saved settings or project files. If so, renaming the members would probably change what is written or fail to read older data. That would need a mapping, not just a rename.

A test should pin the per-unit behaviour so it survives the rename. In dBuVemf, the up button stops at 30, the down button stops at 5, '-' is rejected, and typing 31 snaps the text to "30". In dBm, the up button stops at -83 and the down button stops at -108. Typing "-9" is left alone while typing, and anything below -108 snaps to "-108". On lost focus with empty or "-" text, the view model gets 5 in dBuVemf and -83 in dBm, and the text box keeps its content.